The system-table classes still carry the old CYRIBEX product prefix. The outer partial class is CYRIBEXSystemTable, and its nested goods-kind constant tables are CYRIBEXTbl_Goods…Info. The product is now NSD, so these public type names are out of step with the rest of the codebase and confusing for anyone who consumes them. Callers must use the names NSDSystemTable and NSDTbl_Goods…Info, for example NSDTbl_GoodsKaguInfo. Nothing else about the tables should change. XML files already stored under the GT010–GT023 roots must still load, and cloning must behave exactly as it does today.

This file holds one slice of the partial class CYRIBEXSystemTable: the "発注管理_定数テーブル" region. There is one nested class per goods kind: Hyakaten1, Hyakaten02, Kagu, Kashi, Gyousai, TypeC, TypeE, Sports, Turnaround, Galdenex, Sagawa, Seinou and Yubin. Each has an XmlRoot of GT010 through GT023 and implements ICloneable. Each exposes a Shadows Function Clone that returns its own type by DirectCast of MemberwiseClone. A Private ICloneable_Clone delegates to that typed Clone. The only thing I want to change is the names: the CYRIBEX prefix becomes NSD on the outer class and on every nested table class.

The outer class is declared Partial, and its other parts live in other files. Those include the output item-name handling, the Uriage header and detail tables, and the unrefactored tables, where Tanka and its enum are also being renamed. Every partial declaration has to switch to NSDSystemTable together. If any part keeps the old name, VB quietly compiles two unrelated classes, and members split between them. Inside this file the rename touches the class header, each nested class name, each Clone return type and DirectCast target, and the doc comments that name the types. Those comments are the Kagu and TypeE remarks, plus the Sagawa remark that calls it the sibling of NSDTbl_GoodsSeinouInfo. I want the comments to stay truthful, so they change with the names.

I considered leaving the old names alive as thin subclasses or wrappers for compatibility. I'm not doing that. Each Clone DirectCasts to its own type and is marked Shadows, and XmlSerializer works from concrete types. Parallel type names would give two distinct types per table with the same XmlRoot. That invites confusion about which one a file is read into, and it buys little. A clean rename keeps one type per table.

The main edge case is stored data. XmlSerializer takes the root element name from the XmlRoot attribute, and I'm leaving GT010 to GT023 untouched. I'm not touching the per-field element names either. Existing XML should therefore still deserialize into the renamed classes. Likewise I'm leaving non-class identifiers that act as on-disk contracts alone, such as XmlType("CYRIBEX_TDS") in the Tanka file. Clone semantics do not change: shallow copies, fields as they stand, no field initializers rerun, and Strings shared but immutable.

Other code has to follow. Every qualified reference to CYRIBEXSystemTable.X elsewhere in the project needs a look, because the outer class name is what changes. That includes Clone signatures in the Uriage file that still spell the outer class the old way. The same goes for references such as CYRIBEXOut_ItemName in the read and write helpers, and for enum references through CYRIBEXSystemTableWrite. The imported namespaces CYRIBEXFile and CYRIBEXDataFile are separate assemblies and stay as they are. Callers outside these partial files that construct or cast these tables will probably need the new names too.

Tests should pin down four things. First, an existing XML file for each root in this file, GT010 to GT023 without GT017, deserializes into the matching NSDTbl_Goods…Info class with its values intact. Second, serializing a renamed instance still emits the same GT0xx root. Third, Clone returns an instance of the renamed type with equal field values, and the copy is independent: changing a field on it leaves the original unchanged. Fourth, casting to ICloneable and calling Clone yields an object of the same NSD type.